The device protocol command codes in the TCP110 search and update handlers are hard-coded hex bytes, 0x01 and 0x07. Nobody can tell what each byte means, and keeping them in step with the protocol is error-prone. Each command should be identified by a readable, named value.

Both Button_TCP110SearchClick and the update path fill sendBuffer before sending. Byte 12 is 0x01 for search and 0x00 for update, and byte 13 holds the command code, literally 0x01 for search and 0x07 for update. The meaning of byte 13 lives only in the reader's head. A second handler that needs the same command would have to copy the magic number again. I'm replacing the byte-13 literals with named constants, COMMAND_SEARCH and COMMAND_UPDATE. They have to be declared in this class as consts; byte-typed or int-typed, the assignments compile without casts, since constant values that fit in a byte convert implicitly.

I'm leaving byte 12 as a literal. Its meaning differs between the two paths and is less clear, so naming it would be a guess. The values must stay exactly 0x01 and 0x07, or the device will stop responding. Any other place in the file that writes those command bytes probably deserves the same treatment and still needs a look. A test should check that the bytes sent for search and for update are unchanged.